The value-setting method on this suggest-box user control names its parameter after one specific use, a DATEV booking-list sequence number. The control is generic, so the name misleads anyone reusing it with other values. Give the parameter a neutral name that matches the control's Wert property.

Right now UpdateWert takes an int called datevCacheBuchungslisteLfdNr. It assigns that to Wert, then sets radSuggestBox.Text to the Bezeichnung of the first ItemsSource entry whose Wert matches. If there is no match, or ItemsSource is null, the text becomes null and the box empties, as the summary says. None of this is tied to DATEV booking lists. The name probably survives from the first caller and now suggests a coupling that does not exist.

I'll rename the parameter to wert, which matches the property it sets and the field it is compared against, and leave the logic alone. Callers pass the argument by position, so they need no change. The one exception is any caller that uses a named argument with the old name; I'll search for that before renaming. Behaviour stays the same, so no new test is needed.